The helper that generates a unique default name (base name plus the smallest free positive number) uses vague local names like num and num1. They make the suffix parsing and free-number search harder to follow. Rename them for readability without changing behavior.

The method takes the existing names in lis that start with name and strips the prefix from each. If the remainder parses with int.TryParse, it collects that number into numbers. It then counts upward from 1 until it finds a value not in numbers, and returns name with that value appended. The logic is fine, but the locals say nothing about their roles. num is really the text after the prefix, not yet a number. num1 reads like a typo of num, though it is the candidate number being searched for. I'll rename them to suffix and nextNumber and leave everything else alone.

This is a pure rename inside one method, so no callers or other members are affected. Behavior must stay identical. An empty list still yields name + "1", and gaps are filled first, so {1,3} gives 2. Non-numeric suffixes are still ignored. A test could pin those three cases.